The report template code-behind for the network adjustment testing and estimated errors section imports namespaces it no longer uses: Adjustment.Indicators, Persistence.Dependency and Threading.TaskExecution. These stale imports probably no longer resolve now that the wider reporting code is being aligned with the current domain API. The report should keep behaving as before, with only the imports it actually needs.

This code-behind carries each namespace import twice. There is a plain using at the top of the file and a matching using inside the namespace, wrapped in #line directives that map to lines 6, 7 and 9 of ReportSectionNetworkAdjustmentTestingAndEstimatedErrors.cshtml. Three of those namespaces, Geomatics.Adjustment.Indicators, Persistence.Dependency and Threading.TaskExecution, seem to be leftovers. Other report sections are being cleaned the same way, and they are also moving to renamed Dom members such as ExternalReliabilityReason.None and CoordinateSystemKind.Cartesian. So these imports may simply fail to resolve now.

I'll delete both copies of each using. I'll keep the #line mapping blocks so the line numbers still match the .cshtml. The .cshtml probably declares the same @using lines, so it needs the same cleanup, or regenerating will bring them back. Before deleting anything I need to confirm that no type in the body comes from these namespaces. The check afterwards is that the project compiles and the section renders the same as before.